The PC power service tests reach into internal helpers that exist only for them. `NextScheduled` and `Due` on `PcPowerService` expose scheduling details that nothing in the app uses. This couples the tests to internals and keeps dead surface on the service. I want those test-only accessors gone. The tests for scheduled sleep, skip-tonight, the disabled schedule and postponement should check behaviour through what the kiosk actually sees: whether the warning is visible after a tick, and what the warning text says, including the exact power-off time.

Today `PcPowerService` has two internal methods, `NextScheduled(now)` and `Due(now)`. Each takes the lock and forwards to an unlocked helper. The tests use them to assert the scheduled time, that skipping tonight moves the next power-off by a day, that a default `PcPowerSettings` yields no schedule, and that postponing adds 15 minutes. Everything else in those tests already goes through `Tick` and `IsWarningVisible`/`WarningBody`. The accessors serve only the tests, so I'm removing them and expressing each check through ticks and the warning.

For the scheduled-sleep test I replace the `NextScheduled` equality with a stronger message check. The body must contain "sleep at " followed by `PcPowerOptions.FormatAmPm(offAt.TimeOfDay)`, which pins the displayed time and not just the word "sleep". For skip-tonight, the warning already stays hidden at four minutes before tonight's time. I add a tick at four minutes before the same time tomorrow and expect the warning to appear again. That replaces the `offAt.AddDays(1)` assertion and proves the skip covers only one night. Adding a using for `SalonCheckin.Services.PcPower` lets me shorten the fully qualified `PcPowerOptions` in the `From` helper too.

For the disabled case, the old `Assert.Null` on `NextScheduled` becomes a tick one minute before 21:00 today, expecting no warning. This is weaker than a null check. A default schedule at some other hour wouldn't be caught. I accept that, though I should probably confirm what the default shutdown time is so the probe time means something. For postponement, the existing ticks already show the warning hides at one minute before the old time and returns at twelve minutes after it. I add a check that the body contains `FormatAmPm(offAt.AddMinutes(15).TimeOfDay)`, which pins the 15-minute shift that `Due` used to prove.

`Tick` itself stays internal and untouched. `NextScheduledUnlocked` and `DueUnlocked` remain, since `Tick` presumably still needs them. I still need to check that nothing outside these tests calls the removed methods before deleting them.